The reports form compares `FileDialog.ShowDialog` results against the partly qualified `Windows.Forms.DialogResult`. That form can fail to resolve, or resolve to the wrong thing, once a project namespace or import contains its own `Windows` member. The check should refer unambiguously to the WinForms `DialogResult` so the file builds reliably.

In `frmReports`, the add-report handler calls `FileDialog.ShowDialog` on two paths: the multiselect report-template path and the single-file estimate path that accepts only ".qdv". Both compare the result with `Windows.Forms.DialogResult.OK`. VB resolves that leading `Windows` against whatever namespaces and imports are in scope. Other files are being touched at the same time to swap imports such as `QDV_GUI` for `MelneRia`, and to drop the `QDAPI` alias. So an imported namespace probably introduces a `Windows` (or `SortOrder`) member that shadows `System.Windows`, making these references ambiguous or unresolvable.

The fix is to fully qualify the name as `System.Windows.Forms.DialogResult.OK`. Adding or reordering imports would be fragile, because the root of the name lookup is exactly what is shifting. Using `Global.` would also work, but `System.` matches what the sibling files are adopting. Behaviour stays the same: OK still enters both branches. The rest of the form, and any other unqualified WinForms enums, still need a check. The real test is that the project compiles and that both dialog paths still react to OK.